The RF/SQL toggle next to the volume slider is sized differently from the speaker button beside it, so the row looks uneven and the slider alignment is off. The button should be a small text label the same size as the speaker icon. It should show "RF" or "SQL" in white and turn cyan on hover or press, so it matches the rest of the panel.

Right now `cre` calls `cre_sp` for the speaker and then hands `RFSQL_Button` to `MyButtonImages.cre_ImageList` with the names "RF" and "SQL". The button therefore takes whatever stock images that helper produces. Their size doesn't match the speaker button, and the slider starts at x=27, so the RF/SQL button needs to fit the same footprint as the speaker. I'm not going to change `cre_ImageList`, because other buttons probably depend on it. Instead I'll draw the two labels locally. A small static helper makes a 24×18 bitmap, fills it with `ColorStore.AreaGray64`, and draws the text centred with antialiasing in a 12px font based on `FontStore.Table.font03Text`'s family. I'm assuming 24×18 matches the speaker; I still need to check that against `cre_sp`.

For each label I build a `Y6_Images` whose normal image is white text. The hover and pressed states, both on and off, all share one cyan bitmap. When `share` is non-null I reuse its `ImageList` rather than drawing again, the same as `share?.RFSQL_Button` did before. After either branch I set `ImageIndex` to 0 and call `ResetSize` so the button takes the bitmap size. To check it, confirm the button's bounds equal the speaker's, that index 0 shows "RF", and that a shared instance points at the same list.